On Mono, the form for inserting a social-network link fails while loading. It loads five 16x16 icons (Vkontakte, Telegram, Instagram, Twitter and Facebook) from the program's Social folder, and Image.FromFile fails on all of them. Because the first failure is thrown inside Load, the rest of the form never gets set up, so neither the network list nor the size list works. The icons should load on Mono just as they do on Windows, so the form opens fully there. A missing icon file should still behave as it does today.

The Load handler builds one RadListDataItem per network and sets its Image with Image.FromFile. Each path is Application.StartupPath joined to "\Social\...png" by string concatenation. On Windows this works. On Mono, Image.FromFile passes the backslash path straight to the native image layer without converting it to the platform's path form, so the file is not found and the call throws. There is already a comment noting that a throw there stops the rest of Load, so one bad icon also leaves cmbSocial and cmbSize unfinished.

One fix would be to rebuild each path with Path.Combine or the platform separator. That means rewriting five literal paths, and any similar literal added later would hit the same problem. I would rather keep the path strings as they are and change only how the file is read. The managed file API probably handles the program's path where Image.FromFile does not. So I plan a small shared helper, LoadIcon. It reads the file with IO.File.ReadAllBytes and builds the image from a MemoryStream with Image.FromStream. All five items then call LoadIcon, and the existing comment is updated to name it.

A few edge cases matter. The MemoryStream must not be disposed, because GDI+ images made from a stream can need that stream for as long as the image lives, so I will not put it in a Using block. A missing file still throws, now from ReadAllBytes, which keeps today's behaviour, and the comment stays accurate. Reading the file into memory also means the PNG is no longer held open by the image, which is a small side benefit. Other forms that use Image.FromFile with backslash paths probably have the same problem on Mono and still need checking.

A test should open the form on Mono and confirm that all five items have a non-null image, that cmbSocial.SelectedIndex is 0 and that cmbSize.SelectedIndex is 1. On Windows the same check should pass unchanged. A missing icon should still raise an exception, as before.